The body-part wound components are hard to read in a few small ways. The wound offset fields build vectors with `default` as the z argument when the intent is just zero. The reload loop casts to the nested enum through its fully qualified name inside its own class. The local boolean that is handed to `playerController.AddKnife` is named as if it decides whether a knife is created, but it actually records whether the wound is on the back side. Clean these up so the code says what it means, with no change in behaviour.

In the shank component, the eight wound offset fields for man and woman are built as `new Vector3(x, y, default)`. Here `default` is the float default, so z is 0. The compiler treats it the same as a literal 0, but a reader has to stop and work out what `default` means in that slot. Every one of these offsets sits on a flat sprite plane, so writing `0` states the intent directly. The thigh, trunk and shoes components use the same form, so I'm fixing all of them together to keep the body parts consistent.

The reload loop walks `woundList`, matches each wound on `bodyType`, and casts `wd.woundLevel` to `ShankComponent.ShankWound` before calling `AddWound`. The code is already inside `ShankComponent`, so the nested enum can be named `ShankWound` on its own, the same way the switch cases already write `ShankWound.Back2`. The thigh component has the same redundant qualifier on `ThighWound`.

The bigger readability problem is the local `createKnifeFlag`. It starts as false and is set to true only in the Back1 and Back2 cases, for both the man and the woman skeleton. Those are the same cases that flip `woundFlipX`. Later it is passed as the third argument to `playerController.AddKnife`. The name suggests it decides whether a knife is created at all. That is misleading: according to the comment at the call site, the call is made on the player's own character in ShootTheKnife levels, and only Back wounds pass true. So the value describes which side the wound is on, not whether `AddKnife` runs. I'm renaming it to `isBack` because it matches what actually sets it. I thought about renaming the `AddKnife` parameter instead, but this local is where the confusion begins, and I'd rather not touch the controller's signature in a cleanup pass. I should still check that the parameter name in `AddKnife` reads sensibly next to the new local name.

The same rename goes into the thigh and trunk components. In the trunk, Blood4 to Blood6 are the back-side spots, so its comment should say those spots get a back-facing knife rather than that they are the only ones that request a knife. While going through the siblings I'll also rename the forearm's local `b`, which is the hit point converted into local space, to `hitPosition`. That makes the angle calculation readable.

Edge cases are few, since every edit is either a rename or a literal that compiles to the same value. The comment near the shank's `isBack` still holds: if `SkType` is neither Man nor Woman, the sprite stays null and is placed at the origin, and the flag stays false in that case. The knife call site's comment still says only Back wounds pass true, and with the new name that statement now reads directly from the code. I need to make sure no other references to `createKnifeFlag` remain in any of the components. A search across the project should settle it, because the name is local to each method.

A useful test would add each shank and thigh wound type for a man and a woman skeleton. It should check that the sprite's local position has z equal to 0 and that `AddKnife` gets true only for Back1 and Back2. For the trunk, it should get true only for Blood4 through Blood6. Any existing checks on wound placement should pass unchanged.